In the OAuth2 provider's external-identification handling, the result of externalIdentificationResolver sits in a local named just "r". That single letter is hard to follow when reading or reviewing this block. I want it renamed to something descriptive, with no change in behaviour.

Inside the loop over external identifications, when ext.Identificator is not blank, the code calls externalIdentificationResolver with ext.BankAccount. It stores the result in a variable called "r", then reads TypeIdentification, Identification and Birthday from it. Those three values feed the creation of a new ExternalIdentification through DataProvider.CreateExtIdentificationAsync. The one-letter name says nothing about what the value is, though its assignment sits directly above the three reads that use it. I'll call it "resolved", which fits the resolver it comes from. I'll keep the three explicitly typed locals rather than inlining the property reads into the constructor call, because they already document each argument.

This is a local-only rename, so no other code should need to change. The compiler will catch any stray use of the old name within the block. Existing tests covering external-identification creation should pass unchanged, and no new test is needed for a rename.